Adding elevation points to a shapefile that already exists does not work as expected. The shapefile elevation set looks for its layer by a fixed name, but a shapefile's only layer is named after the file, so a second run does not find the existing points and cannot simply add to them. Repeated runs against the same .shp should append, leaving every point from every run in that one layer. Several export formats also have no tests yet: KMZ, MtvMap, range image, markers on the map, grid, vector, and stopping an export partway. These need coverage so regressions show up.

The elevation set opens its data source and calls GetLayerByName(TABLE_NAME). The comment near that call says an existing layer's schema is not checked, and fields 0 to 2 are assumed to be X, Y and Z. If no layer comes back, the code goes on to create a new one, using Prj as the WKT of its spatial reference. That works for a data source that holds named tables. It does not work for a shapefile, whose single layer takes its name from the file ("dem" for dem.shp), not the fixed table name. On a second run against an existing .shp, the lookup returns null and the code tries to create a layer instead of reusing the one that is there. Probably that either fails or writes beside the file, but either way the earlier points are not extended.

The smallest fix is a fallback. If the lookup by name finds nothing and the data source already has at least one layer, I take layer 0. Renaming TABLE_NAME, or deriving the name from the file, would change how other data sources resolve their table. I would rather leave the by-name lookup first so those cases stay as they are. The GetLayerCount() > 0 guard keeps a fresh, empty data source on the creation path. The schema assumption in the existing comment now also covers a shapefile picked up by index, which is acceptable for files this class wrote itself.

The test for this uses ElevationSetFactory.GetInstance with a .shp path and a WGS84 WKT from ProjectionUtil. It asserts the instance is a ShapeFileElevationSet, then runs Init, two Storage calls and Dispose twice, with the X values shifted on the second run. Afterwards the layer should hold 4 features, and its extent should run from X 116 to 118. That proves the second run added to the first rather than replacing it.

While I am in the exporter tests, I want to cover the other formats too. For KMZ, doc.kml should hold one GroundOverlay per exported tile, named z/x/y. The archive should hold one entry per overlay plus doc.kml. Each overlay's href should point to bytes identical to the drawn tile, and its LatLonBox should match the tile's Mercator corners to 9 places. Its Lod should make the lower level show from afar (0 to 512) and the higher level show however close (128 to -1).

For MtvMap, MBTilesLayer should read back every tile, and a tile the source never had should come back null. The metadata should carry the bounds, the min and max zoom, and png as the format. For a range image with a triangular boundary and an empty NoDataColor, points inside should show the tile colour and the bottom corners should be transparent. For markers, a marker placed two pixels past a tile edge should still be red at its own pixel and three pixels left, in the neighbouring tile. A pixel 20 to the left should keep the tile colour.

For the grid, the output should be a GTiff in 3857, with overviews halving for as long as the long side stays at least 256. For the vector export, I expect one range feature with the rectangle's extent, two markers, and per-level tile counts that leave out the missing tile. Stopping a single-thread tile export after the first progress event should end it failed, with a count strictly between 0 and the total. The files on disk should be within one of that count.